The partnership panel only shows an "Extras" line when the partnership total is below the two batters' combined runs, so it displays a negative number and never appears when extras were actually conceded. It should appear only when extras exist, with a positive count.

Right now the code clears extraDetail.text and then sets it only when ScoreCard.partnership is less than the sum of partnership_score[0] and partnership_score[1]. The value it prints is partnership minus that sum, so the only time the line shows, it carries a negative number. The normal case, where wides, no-balls or byes push the total above what the batters scored, leaves the line blank. The comparison is simply inverted, and the nearby comment describes the broken behaviour as if it were intended.

The fix is to flip the comparison to greater-than and keep the subtraction as it is. The printed value is then always a positive extras count, and when there are no extras (total equals the sum) the text stays empty. I'll update the comment to match. A test should cover three cases: total above the sum shows the right positive extras, total equal to the sum shows nothing, and total below the sum shows nothing.